In the clocking pattern details grid, editing a day's clock-in or clock-out time leaves its Hrs figure unchanged, so saved hours can disagree with the times. A day's hours should follow from its times and breaks, including shifts that run past midnight.

Today dgvClockingPatternDetails_CellEndEdit is empty, so whatever the user types into the times of a row, Hrs keeps its old value, or none on a new row. I want the handler to take the row's bound tblClockingPatterns item, subtract Clock_In_Time from Clock_Out_Time using only the time of day, and add a day when the result is negative, because an out time earlier than the in time means the shift ends the next day. Then I subtract Total_Break_Minutes. Rows with no bound item yet, such as the new-row placeholder, are skipped.

I write the result through the Hrs cell's Value rather than onto the object directly. Going through the cell keeps the grid and the binding in step, so the value is stored with the row. A test should type times that cross midnight and check the stored Hrs. The test helper is being generalised so such cases can use it.